When several objects with a WarningReset component exist in the world, only the first one gets its Wave reference hooked up after a spawn. The rest keep a missing wave link. Every WarningReset that lacks a wave should get one, so resets work on all of them.

The spawn command currently maps World.Objects to their WarningReset components and takes FirstOrDefault of the non-null ones. It then sets that single component's WaveScript from GameObject.Find("Wave"). If there is more than one WarningReset, everything after the first is ignored. The first may also already have a WaveScript, in which case it gets reassigned for no reason while the newly spawned one is left without a Wave.

I'll loop over every non-null WarningReset whose WaveScript is null and assign it there. The null filter keeps existing links intact and makes repeated spawns idempotent. I keep the Find call inside the loop. It only runs for components that need it, and an empty set means no lookup at all. One edge case: if no "Wave" object exists, GetComponent on null throws, as it already does today. A test should spawn two WarningReset objects and check that both end up with a non-null WaveScript, and that a preassigned one is left unchanged.